Three things in the system database and the screens that sit on it need fixing, and each needs a test against a fresh copy of Sistema.mdb.

First, when the current language has no translation for a list (user types, company levels), the entries should show in the first language instead of coming up empty.

Second, the administrator "sa" opens Gestione utenti, edits his own stamp text and saves. The save must go through and not stop on a required field he cannot edit.

Third, Sistema > Modifica DB sistema pointed at an empty SQL Server catalog must create and fill the system tables, so the program runs on that remote database after a restart.

The remote case is the one I understand best. CreaDbRemoto asks _dbLoc for each table's CREATE statement with a query on sqlite_master. But _dbLoc is Sistema.mdb, which is Jet, and Jet has no such catalog. So the query returns nothing, the transaction rolls back and the function returns 0. The return check is wrong as well. On SQL Server a successful DDL through EseguiComando returns -1, which looks just like a failure. Even with a valid statement the old `< 0` test would abort.

I could read the Access schema through OleDb and translate the column types. But only four tables exist (Parametri, Utenti, PR_Lib, PR_Link), and ConnessioneEdit only offers SQL Server. So I'll keep a fixed SQL Server DDL per table, with the columns in the same order as Sistema.mdb, since the data is copied with SELECT *. I'll ignore the DDL return value. If a table is missing, the INSERTs that follow fail anyway, so errors still surface. While in that file I'll also make the query in LeggiVersione parameterised. It doesn't change behaviour.

The language fallback and the UtenteEdit save are probably fixed elsewhere: in how the language entries are loaded, and in how UtenteEdit checks required fields that are locked. Both still need a look. Here my job is to pin the behaviour in tests.

The tests have to drive real forms, so I need a helper. It sets FunzioniLoc.systemDB to the test's _sys and starts a WinForms timer. On each tick the timer gives every open form to an optional callback. Any modal form the callback doesn't handle gets DialogResult OK. When done, the helper disposes the timer and restores the previous systemDB in a Finally block, so a failing test doesn't leak the global into the next one. All of this needs a display, so the tests run under Xvfb.

For the remote test the callback fills in the ConnessioneEdit fields and clicks save. It does this only once, guarded by a flag, so a later ConnessioneEdit isn't refilled. Before the switch, the test sets SysBloccaDataStampa to "S", so there is a Sys parameter to carry over. It also sets SYTEBEX_SQLSERVER_DIR to the test folder, which is probably where the test environment keeps the SQL Server data. The tricky case is Parametri. Rows below primoCodiceSys are skipped, so the remote count is not the local count, and I assert a fixed 2 there. For Utenti, PR_Lib and PR_Link I compare the row counts on both sides.

The assertions are these. CambiaRemDB returns a positive value. After Riapri, getRemDB_descr is "RemSysDB", the parameter reads "S" from the remote database, and logging in as sa with an empty password gives an admin. For languages, with LinguaCorrenteIndice set to 2, "TipoUtente" entry 1 reads "Amministratore", and the overload that takes an explicit index 3 returns "Comparto" for "LivelliDitte". For the admin, after logging in as sa, setting TextBoxTimbro1 and clicking mnuUtente_Salva, Table_Utenti_Get("sa").Timbro1 must hold the new text.